Some local variable names in the admin client mislead readers about what the variables hold. In the foreground-window helper, the values returned by GetWindowThreadProcessId are named as if they were process IDs (hwndForePID, hwndNewPID), but they are thread IDs and are passed to AttachThreadInput. The argument loop variable is called "exp", which says nothing. The names should match what the values are, so the focus-switching logic is easier to understand and maintain. Behaviour must not change.

The focus helper calls GetWindowThreadProcessId with IntPtr.Zero as the second argument. It uses the return value, which is the thread ID of the window's creator. That value is then compared and handed to AttachThreadInput. The names hwndForePID and hwndNewPID mix two wrong ideas: they read like window handles and also like process IDs. The comment above them, "get process id for both process and connect threads", adds to the confusion. I'll rename them idForeThread and idNewThread so the comparison and the attach/detach calls read correctly. I'll also rename the argument loop variable in GetFormatedArguments from exp to sArg, matching the prefix style used elsewhere in the project.

This is a rename only. I don't plan to change the P/Invoke signatures or the IntPtr types, even though a uint would model a thread ID more naturally. Doing so would touch the native declarations and risk behaviour changes. The NUL-separated argument format and the attach-then-detach order stay exactly as they are. The same cleanup is going into the client window class: fileVersion, lDisabled, updateInfo, and a named constant for the service retry count. No new tests are needed beyond the existing ones. If any exist, they should still show the joined arguments ending each entry with '\0', and the foreground switch still attaching and then detaching only when the two thread IDs differ.